In the pinned-tab self-test, the check that the reopened tab is now first and selected casts the tab to object on each comparison. The cast adds clutter without changing the meaning. The check should read plainly and keep the same behavior.

After reopening a tab and calling TogglePinnedTab, the self-test checks three things: tabs.Items[0] and tabs.SelectedItem must both be the reopened TabItem, and pinnedTabs must contain it. Otherwise it throws "Aba fixada fora da posição esperada." Both tabs.Items[0] and tabs.SelectedItem are typed as object. Comparing either one with a TabItem is therefore already a reference comparison, so the explicit (object) cast on reopened does nothing. I only need to drop the two casts. The pinnedTabs.Contains check and the exception text stay as they are.

One thing could draw a warning: TabItem defining its own == operator. That would make the compiler warn about a possible unintended reference comparison. As far as I know it does not, but that is worth a quick check. The related edits elsewhere are similar tidying, such as clearer local names and another redundant cast, so this fits with them. No new test is needed. The existing self-test should still throw only when the pinned tab is not first, not selected, or not tracked in pinnedTabs.